The weather object still depends on the shared game object cache for its seasons and on the old string service for its search text. Other game objects are moving to per-area offset groups, building their child objects directly, and producing search text with accents stripped. Weather should follow the same approach. Its seasons must still come back in the order winter, spring, summer, autumn. Searching weather by name should ignore accents, the same way agent names now do.

Right now the searchable names are built lazily from Name, passed through StringService.RemoveSpecialCharacters, and kept until the field is empty again. Seasons builds a new list on every read. It asks GameObjectCache.Instance.GetSeason for each season at _offset plus GameAddresses.Weather_Seasons_Winter, _Spring, _Sumer and _Autumn, with the matching SeasonType. I want the weather object to stop going through the cache. Season is already being changed to create its Wind, Precipitation and Temperature directly from its own offset, so the simple parallel is to create each Season here from the same offset sum and type. I'll point the GameAddresses name at the weather offset group with a using alias, as the season file does. That keeps every member reference, including the misspelled Weather_Seasons_Sumer, untouched, so no offset value has to be re-checked. For the search text I'll use the RemoveDiacritics string extension from the Converters namespace, which matches what Agent now uses.

One consequence is that two reads of Seasons now return different Season instances. Before, they were probably the same cached ones. Any caller that compares seasons by reference, or keys a dictionary on them, still needs a look. The Season constructor must take the offset and the SeasonType, so I'll check that overload exists. A test should pin four things. The list has four entries ordered winter, spring, summer, autumn, with index 0 winter. Each season's offset is the base plus its weather offset. An accented name is stripped to its plain form in the search text. That text stays cached across reads until it is cleared.